The code that loads the embedded root certificate and adds it to the chain's extra store uses terse local names such as `str` and `ms`. This makes the signer's certificate-chain setup harder to read and review. Those locals should get descriptive names, and behaviour must not change.

The code reads the `Velsara.Eet.Cert.qica_root_key_20090901.der` manifest resource from the assembly that holds `ISigner`. It copies that stream into a `MemoryStream` and builds an `X509Certificate2` from the bytes. It then adds the certificate to `chain.ChainPolicy.ExtraStore`. The locals are called `str` and `ms`. The name `str` suggests a string, not a stream, so a reader has to stop and work out what it holds. I will rename them to `rootCertificateStream` and `memoryStream`, which say what each one holds. `rootCert` is already clear enough, so I leave it alone.

This is a rename only. The resource name, the copy, the constructor call and the extra-store addition all stay the same, and the revocation comment that follows is untouched. I could also wrap the two streams in `using` blocks, or handle a null resource stream. Both would change behaviour, so they belong in a separate change. The names are local, so no other code needs updating. Existing chain-building tests should keep passing without any edits.